The access-mode step of the setup wizard does not work against the real view model. Picking "This computer only" never registers. The remote username, password, confirm-password and public port fields stay disconnected. The fourth outcome line is blank, and save errors never appear under the step. The window also fails to build cleanly, because more than one part of it declares a constructor. The step should read and write the view model's actual properties so the choice, the entries and any error reach the user. The fourth outcome should show the platform-specific elevation notice.

This partial of MainWindow builds the access-mode step in code. Every binding is a string path resolved against the inherited DataContext: the two radio options, the three remote sign-in text boxes, the port box, the last outcome text, and the warning row's visibility and text. It also declares its own parameterless constructor that calls InitializeComponent. The shell partial declares another constructor that calls InitializeLayout. Two parameterless constructors on one partial class cannot coexist, so that alone breaks the build.

The functional problem is that the paths name properties the view model does not expose. The step binds IsLocalOnly, RemoteUsername, RemotePassword, RemotePasswordConfirm, RemotePortText, RemoteAccessSummary and AccessModeError. The view model's flags and texts are IsLocalMode, Username, Password, ConfirmPassword, PublicPortText, ElevationNotice and SaveError. Avalonia binding failures are silent. The radio button's TwoWay binding writes nowhere, the text boxes neither show nor push values, and the warning row's IsNotNullOrEmpty converter sees nothing, so the row stays hidden. The integration step and the shell header have the same drift (IsLoading, LoadError, SelectedCount, VisiblePhaseContext, VisibleStepContext, NextCommand). I'm correcting those alongside, so the whole window agrees with one set of names.

I'm renaming the paths in the view rather than adding aliases on the view model. The view model's names already describe its state, and every other caller presumably uses them. Alias properties would double the change notifications and leave two names for the same thing. Switching to compiled bindings or nameof would catch this at build time, and the new step-view builder already uses nameof against WizardPhasePresentation. But this step binds against an inherited DataContext whose type it does not state, so I'm keeping string paths here and fixing the strings. The fourth outcome changes meaning: it becomes ElevationNotice, which differs by operating system, instead of a summary echoing the entries. I'm rewriting its comment, and the warning and radio-option comments, so they name the real properties.

For the constructor, I'm removing it from this partial, and the shell partial drops its own as well. Exactly one constructor has to remain, in whichever part of the window owns startup. It must still run both InitializeComponent and InitializeLayout, or whatever the shell now requires; that still needs a look. The shell also gains a ShellContentScroller field initialised to null!, so that constructor has to assign it before anything reads it.

Edge cases: the warning row must hide for both null and an empty SaveError, and the converter already handles both. The port box keeps its MaxWidth and left alignment, and the two password boxes keep their masking flag. The TwoWay mode on the radio options stays, because without it IsLocalMode and IsServerMode never receive the user's choice. The server-mode option's path is not part of the rename, so I'll confirm it matches the view model too.

A test should build the access-mode step, set a real view model as its DataContext, and check several things. Checking the local option sets IsLocalMode. Typing in each box updates Username, Password, ConfirmPassword and PublicPortText. Setting SaveError to text shows the warning, and setting it to null or empty hides it. The fourth outcome shows ElevationNotice. A broader test should assert that every binding path in the window resolves to a public property on the view model, so the names cannot silently drift again.